Several test suites (items, equip, fashion, rename) each build the same inventory answer by hand before they can check anything. They create the message, set the open and maximum bag grids, add slot entries one field at a time, and deliver it. The copies drift slightly apart and bury each test's real setup. Each test should instead be able to state its starting bag in one line: how many grids are open, where the items start, and which item sheets it holds.

Today every test that needs a bag builds a PBMsgInvInfoInform itself. It sets bag_gird to a new PBMsgInvGrid with cur_grid as the open count and max_grid at 4. It then adds PBMsgInvSlot entries with quantity 1 and hands the message to TestSupport.Deliver as MSG_Inv_Response. The only differences between copies are the open count, the starting slot and the sheet ids. The items test and the equip setup put one item at slot 0 with two grids open. Rename puts sheet 100 at slot 1. Fashion loops over two or three sheets from slot 0 with three grids open. ItemsWorld is already the shared helper class these suites call into, for example ItemsWorld.Enter, so it is the natural home for this.

I'll add a static Bag(open, first, params uint[] sheets) there. max_grid stays fixed at 4, because every caller uses that value. Each sheet gets its own slot, numbered consecutively from first by using the running bag count as the offset, with quantity 1. Using params lets single-item callers pass one id, while fashion can pass its conditional array unchanged. Rename's nonzero start slot has to be kept, because its test relies on the bag packing items into cell "0". After the switch, each existing test should still pass with the same assertions, which shows the helper delivers the same messages those tests built by hand.